The real-time arena battle screen only works when the number of enemy slots it holds is no larger than the number of other users in the room. A screen laid out with more slots than there are opponents can fail while it fills the slots, because the slot count is assumed never to exceed the user list. Rooms will not always be full, so a match should still run from start to result when some slots have no one to show. The spare slots should simply be left as they are, and the arena match test should cover this case.

In PvpArenaBattleUI the loop over EnemySlots stops early only when otherUserList is completely empty. A slot whose pvp_uid is 0 takes the user at the same index, and the comment there says the slot count must not exceed the user list length. When there are more slots than users and the list is not empty, a later unbound slot reads past the end of otherUserList. That is the cause of the failure: the guard checks for an empty list, not for the current index.

The smallest fix is to make the early exit compare the list count against the loop index, so the loop stops at the first slot with no user at its position. The slots after that are not touched. Padding otherUserList, or trimming EnemySlots to match, would mean resizing UI data that the rest of the screen probably relies on, so I want only the loop to stop early. Breaking, not skipping, is fine because the index only grows: once one index has no user, no later index has one either. Bound slots are matched by uid and not by position, so I should check that stopping at the list length does not leave a bound slot unvisited when the list reorders or shrinks. That path needs a look, and so does the comment, which should say that extra slots are left as they are.

In the tests, AddArenaScreens currently builds exactly two enemy slots. I will give it an enemySlots parameter with a default of 2, so other callers keep today's setup. PlayerFightsAnArenaMatchOnTheBattleServer becomes a theory that passes that count through. The summaries on both the helper and the test should mention the slot count and the spare-slot behaviour.

The test should run the full match flow, from applying for a match to the battle server's end, with 2 slots and with 3. The 2-slot case keeps the existing behaviour covered. The 3-slot case should be more slots than the room has users in this scenario, which I still need to confirm from the roster the test supplies. The test must then reach the result screen without the roster step throwing.